Some local variables in the activation script have one-letter or throwaway names such as temp, y and envFromPrefs. Readers of the connectivity callback flush and the first-person start placement have to work out what each holds. Please rename them so the code explains itself, and leave behaviour exactly as it is. Similar cleanups are happening in the list and wall-geometry code.

In CheckConnectivity, the queued m_callWhenConnected delegate is copied into a local named temp. The field is cleared, and then the local is invoked. That order matters: a callback that calls CheckConnectivity again queues fresh work and does not re-run the batch. The name temp hides that it holds the whole pending batch of callbacks, so I'll call it callbacks. In the person-placement code, y holds personRot converted to radians. It feeds the Euler-style rot for SetStart and the Sin/Cos direction vector, and y reads like a coordinate, so yaw is clearer. In the startup code, envFromPrefs exists only to pass UrlManager.GetSavedEnvironment() into UrlManager.Environment. I'll assign it directly and keep the debug log after it.

This is purely cosmetic. The clear-before-invoke order stays as it is, and so do the degree-to-radian conversion and the Sin/Cos arguments. The only edge case is a name clash: callbacks and yaw must not shadow fields or other locals in those methods, which still needs a quick look. Nothing outside these methods refers to these locals. No new test is needed beyond making sure the project compiles. A check that a callback which re-queues work during a flush runs only on the next flush would pin the behaviour.